The two area-of-interest map tests each build their own world the same way. Each signs in, fetches the player's config, makes sure the map's data managers exist, and connects the push subscription manager if it is not already connected. That setup is copied by hand in both tests. The network tests also keep a private copy of the "connect pubsub unless already connected" logic. When this setup changes, every copy has to be kept in step by hand. Tidy this up so that both the map tests and the network tests share one definition of that setup. Test behaviour should stay the same.

Today, CameraFocusChange_RequestsItsAreaOfInterest_AndNodeDataManagerSwapsTheNodes and RefusedAreaOfInterestRequest_EndsTheRangeChange_SoTheNextFocusChangeLoadsItsNodes both start the same way. Each calls TestGame.SignIn, runs LoginMessages.Config through TestGame.Call, and calls EnsureMapManagers. Then each inlines a block that checks PubnubIsConnected. If it is not connected, that block records the pubsub GameObject in the made list, calls SubscribeToProvider with an empty callback, and pumps until connected. NetworkTests has a private static ConnectPubsub that does the same check, subscribe and pump, and returns true only when it connected. Only the map tests do the bookkeeping with made.

Sign-in, config and the pubsub connection are all part of what the area of interest needs. The channel name comes from subscriber details that sign-in fetches. So I'll fold all of it into the map test helper and rename it EnsureAreaOfInterestWorld, since "map managers" no longer describes what it does. The connect step moves into TestGame as a public ConnectPubsub, and NetworkTests calls that instead of its own copy. That keeps a single definition of "connect unless already connected", and its return value tells the map helper whether to add the pubsub GameObject to made. I could have had EnsureMapManagers keep its name and left sign-in in each test. But sign-in and the pubsub connection always go together in these tests, and the first test's comment about the channel really belongs with the helper. Putting that explanation in the helper's doc comment keeps it visible.

One ordering point matters. Sign-in and config must run before the pubsub subscribe, because the subscriber details come from sign-in. The helper has to keep that order. The first test still reads PubnubSubscriptionManager.instance into a local after calling the helper, since it uses pubsub further on. The second test no longer needs that local. Cleanup still relies on made, so the pubsub GameObject must be added only when this test connected it. If the manager was already connected by an earlier test, it must be left alone. The ConnectPubsub return value preserves exactly that.

No new test is needed. The existing map and network tests are the check, and they should pass unchanged. Teardown should destroy the pubsub object only when this run connected it. A run where pubsub is already connected should skip both the subscribe and the bookkeeping.